The floating2_L_Frame_5EDE9BF5 channel-manager frame still uses the old FLUX layout vocabulary. It declares itself a relative layout with "None" resize policies, an "Allowed" margin-area policy and a "None" rearrange rule, on both the root and its P_ListOption_02 list child. The other CH_Manager frames are moving to the current FLUX names, and this frame has to follow so it keeps matching the component library. The goal is that this frame builds against the current enum set and describes the same single-child layout in the names the library now uses.

Today the constructor passes LayoutTypes.Relative to the base, and InitializeComponent builds two local layout values, layout and layout2, both Relative. It hands layout2 to a RootLayoutParam whose resize policies are ResizePolicyTypes.None. Its MarginAreaPolicy is Allowed and its Rearrange is RearrangeRules.None. The P_ListOption_02 child gets a LayoutItemParam whose width and height resize policies are also None. All of these names belong to the old FLUX vocabulary. The sibling frames are being moved to the new names at the same time: Component_L_Frame_F17DDF14 goes from VFlexbox to FlexV, another frame goes from AbsoluteLayout and FlexHorizontal to Absolute and FlexH, and Info_Area2 goes from Flex to FlexH. That points to the library's enum set having been reworked, so this frame should move with them rather than be left behind.

My mapping for this file follows what the sibling frames settle on. A plain single-child container becomes LayoutTypes.Frame. The resize policy on both the root and the list item becomes ResizePolicyTypes.Reserved. The sibling frames map UseLayout, LayoutProperty and UseNatural to Reserved or Wrap, and Reserved is the neutral, no-explicit-policy choice, which is the closest fit for None. The margin area becomes MarginAreaPolicy.NoLimited, the same value Component_L_Frame_F17DDF14 uses. Rearrange becomes RearrangeRules.Off, which is what both siblings shown setting Rearrange use for "no rearranging". I am not carrying old names forward through aliases or casts. The generated code should read in the library's current terms, so that the next regeneration of this frame and the hand edit agree.

The base-constructor argument and the RootLayoutParam argument have to stay in step. The comment above the constructor says that SetProperties, InitializeAppLogic and UpdateLayout run after InitializeComponent and can rely on the named parts it creates. If the base says Frame while the root parameter says something else, the first layout would use one type and the parameters another. So the constructor, layout and layout2 all switch to Frame together. The purpose of the separate layout local is unclear. I update it anyway so no stale Relative survives anywhere in the method.

Several values stay exactly as they are: Align Center, ItemGap 0, ExpandWidthToUIArea false, Omission WholeComponents, and padding of zero on every side. On the child, RowGap 0, ItemDividerEnabled true, ItemHeight 10, Weight 0 and ExpandWidthToUIArea false also stay. Omission keeps WholeComponents because that member still fits the new vocabulary, unlike the "Disable" value another frame had to drop. The ___Info_Of_RemoveEvent___ setup and the P_ListOption_02 key are not touched.

There are things I still need to check. The subclass's InitializeAppLogic or UpdateLayout overrides might compare against LayoutTypes or the resize-policy values and would need the same renaming. Any remaining frames in the project that still say Relative or ResizePolicyTypes.None should probably be converted in the same pass, or the build stays broken. I also want to confirm that Frame with Reserved sizing lays the single list child out the way Relative with None did. If the old meaning differs, the visible size of the floating panel could shift.

For testing, I would construct floating2_L_Frame_5EDE9BF5 and assert the following: the root LayoutParam is of layout type Frame; its width and height policies are Reserved; MarginAreaPolicy is NoLimited; Rearrange is Off; Align is Center; Omission is WholeComponents. I would also check that the P_ListOption_02 child's LayoutItemParam reports Reserved for both axes with Weight 0. A rendering check comparing the panel's computed size before and after would catch any meaning change hidden behind the rename.